The Update and SetObjects methods of EMPShockControllerTrailer use terse names that hide intent. The flag named `complete` actually means a flash fired during this frame. `ma` and `mb` are indices for the main shock material and the EMPShockSub material. Readers have to reverse-engineer this. The names should say what they hold so the flash and parking logic is easier to follow, with behaviour left exactly as it is.

Update counts down each entry in `timer`. When an entry crosses to zero or below, it calls SetObjects and sets a local bool. If that bool stays false, the effect is parked at Z -10000 and the light particles at X 10000. The bool is called `complete`, which suggests something finished for good. In fact it only records that at least one flash happened this frame. Renaming it to `flashedThisFrame` matches the existing comment about parking between flashes. In SetObjects, `ma` picks the renderer's material and `mb` picks a different index for EMPShockSub's renderer. `mainIndex` and `subIndex` describe those roles directly.

This is purely a rename of locals, so nothing outside the method depends on the names and no other file needs touching. I am keeping the structure as is, including the `while` loop that re-rolls until the indices differ. That loop still spins forever if ShockMaterials has fewer than two entries, and the existing comment already warns about it. Changing it is outside a readability pass. No new test is needed. A check that flashes still change materials, that the two materials differ, and that the effect is parked off-screen between flashes would confirm behaviour is unchanged.